The `Spawn(GameObject prefab, Transform parent, Vector3 position, Quaternion rotation)` method in the pooling code is hard to read because its local variables have vague names. `obj` holds the spawned instance, and `time` and `time2` bracket the slow-instantiation timing check. Someone reading the slow-instantiate logging or the spawn path has to work out what each one means. The locals should be renamed so the method reads clearly. Behaviour, logging output and the method's signature must stay exactly the same.

`Spawn` first looks up a `PrefabPool` by the name that `GetPoolName` returns. If no pool exists, it instantiates the prefab directly. It records `Time.realtimeSinceStartup` before and after into `time` and `time2`. If the difference is over 0.01f, it logs a debug message with the duration in milliseconds. Then it reparents the instance, applies the local position and rotation while keeping the local scale, and broadcasts "OnObjectPoolSpawn". If a pool does exist, it calls `pp.SpawnObject`, and on null it warns and returns null. `obj` carries the result in both branches.

The problem is only readability. `time` and `time2` don't say which end of the measurement each one is, and `obj` says nothing about what the object is. I'll rename them to `startTime`, `endTime` and `instance`. I'll leave `pp`, `poolName` and the local `transform` alone. Those are either clear already or tied to the comment about matching `PrefabPool.SpawnObject`, and renaming more would make the change noisier for little gain. I could also pull the timing into a helper, but that would restructure the method, and I want a rename only.

Every use has to move together: the subtraction in the threshold check, the subtraction in the format argument, the `transform` access, the receiver and argument of `BroadcastMessage`, the pooled-branch assignment and null check, and the final return. The log format string, the threshold and the message name stay unchanged. These are all method locals, so nothing outside the method should be affected. No new test is needed. The existing spawn behaviour with and without a registered pool should still pass unchanged, and the project simply has to compile.